The vertical language cache in the Translator Core contracts still filters requests by the state name `ACTIVE`. Other code now compares against `BaseStateDataContract.Active`, so the cache has to use that same name. Otherwise the contracts project does not line up with the shared state enumeration and may fail to build.

The vertical language cache sets `request.BaseState` to `BaseStateDataContract.ACTIVE` in two places. One is in the single-key lookup that builds a `GetVerticalLanguagesRequestMessage` with the default user context and the code as the key. The other is in `WarmUp`, which loads all active vertical languages without a code. The horizontal language cache elsewhere is moving from `Activated` to `Active` when it checks `ActivationState`. This suggests the shared `BaseStateDataContract` now names its active member `Active`. If so, `ACTIVE` no longer resolves. I will only switch the member name in both spots. The request shape, client usage and cache logic stay as they are. I am not adding any local constant or mapping.

I still need to search the solution for any remaining `ACTIVE` or `Activated` references to `BaseStateDataContract`. I also need to confirm that the enum's serialized value for `Active` matches what the service expects. A test should check two things. Warm-up should request only active vertical languages. A miss on one code should send the `Active` state together with that code.